The text-bounds helpers in the syntax editor's view implementation, which build rectangle lists for block (column) selections and for ordinary ranges with optional fill width, are hard to read. They cast IEditorViewLine values to ITextViewLine before every GetCharacterBounds, GetTextBounds, StartOffset or EndOffset access, even though the members are reachable directly. The same pattern appears in nearby IntelliPrompt code. I want these redundant casts gone so the code reads plainly and does not suggest a type difference that isn't there. The computed bounds must stay exactly the same.

The block-selection routine gets the view lines for the first and last positions. It then calls GetCharacterBounds on each through a cast to ITextViewLine, normalizes the horizontal range, and maps that pixel range back to positions on every line with LocationToPosition using BestFit. Only then does it call GetTextBounds, again through the cast. The range routine loops over lines that intersect the text range. With fillWidth it reads StartOffset and EndOffset through the same cast. It pushes the first bound's left edge to -1 when the range began on an earlier line. When the range continues past the line, it either widens a single block out to x 10000 or appends a block starting at the character bounds of the line's EndOffset.

None of these casts changes behaviour. The variables are typed as IEditorViewLine, and the members are probably inherited from ITextViewLine, so the calls already resolve to the same implementation. The casts are noise. They make the reader wonder whether a method is being hidden or explicitly implemented on one interface and not the other. That suspicion is what I need to rule out before removing them. If IEditorViewLine redeclares any of these members with the `new` modifier, or if the implementing class provides one explicitly for ITextViewLine only, dropping the cast would silently bind to a different member. So I still need to check the interface declarations and the concrete view-line class before I edit.

I am removing the casts rather than retyping the locals as ITextViewLine. The code also uses view-specific members on the same variables, such as LocationToPosition, TextRange and Bounds, so keeping the editor-view type avoids juggling two references to one line. The related IntelliPrompt file follows the same cleanup. It drops the IKeyedObject cast on ViewMargin.Key, the ITextView casts around CreateTagAggregator and TransformFromTextArea, the ITextViewLine cast on SnapshotRange, and the object cast in GetHashCode. Removing the object cast is safe only if TagRange's type does not hide GetHashCode with a non-virtual `new` member. Otherwise the call already dispatches virtually. That needs the same quick verification.

The edge cases are all behavioural ones that must not move. The -1 left shift fires only when bounds1.Left equals 0 and the range starts before the line's StartOffset. Widening applies when the range's EndOffset exceeds the line's EndOffset. The single-bound case must still be widened in place, and the multi-bound case must still get an extra appended rectangle from GetCharacterBounds at EndOffset. Right-to-left characters in block selection still rely on Normalize to order Min and Max. I am not touching any of that logic, only how the members are reached.

A test should check that the bound lists produced before and after the change are identical. For a block selection across lines with mixed character widths, that means the same column rectangles. For a fillWidth multi-line range, it means a rectangle starting at -1 on lines the range began before and a rectangle extending to 10000 on lines the range continues past. It should also cover both the single-bound widening path and the appended-bound path, plus one right-to-left block selection. For IntelliPrompt, a hit on the margin keyed "Indicator" over a line with an indicator tag should still produce the same context, and an equal context should hash the same.